Across the ApoCD NextGen forms, many files still import DevExpress namespaces they no longer use, such as XtraReports.Parameters, XtraTab.Buttons and XtraBars.Helpers. These stale usings clutter the code, trigger IDE warnings and create needless dependencies on DevExpress assemblies. They should be removed without any change in behaviour.

The NvvFaktorAnalyse form imports DevExpress.XtraReports.Parameters, DevExpress.XtraTab.Buttons and DevExpress.XtraBars.Helpers. Nothing in the form probably uses any type from those namespaces; they look like leftovers from designer or IDE auto-imports. The other usings, XtraTab, the grid views and the static imports of Listen and NvvHelper, are still in use and stay. I am only deleting imports, not rewriting code to fit them. The risk is an ambiguous or hidden type reference that only resolves through one of these namespaces, or an extension method brought in by one of them. The compiler will catch either case, so a clean build is the real check.

The same cleanup applies to many sibling forms that carry unused imports, for example XtraPdfViewer, several Docking namespaces and DXErrorProvider. I'll remove those in the same pass for consistency. No behaviour changes, so there is no new unit test. A full build with no new errors or warnings, plus opening the affected forms in the designer, should confirm nothing depended on them.